When a radio mode switch does not receive a matching PnP attach event before the wait times out, SwitchRadioMode can still decide that the switch worked. It reads the mode recorded during an earlier switch. A failed or silent switch should be judged on its own outcome and not on leftover state. Otherwise callers may believe the radio is in a mode it never reached.

Right now _switchedRadioMode is written only by the PnP handler, and nothing in the class resets it between switches. Its own comment says so. WaitForRadioReset logs a timeout and does not throw, and SwitchRadioMode then decides from _switchedRadioMode. So if the second switch gets no attach whose physical location matches this radio, the field still holds the mode from the first switch. The decision then rests on stale data, and a repeat switch to the same mode can look successful even when nothing happened. The AutoResetEvent is already reset at this point so that WaitOne cannot return early. The mode field needs the same treatment.

I will set _switchedRadioMode back to RP_DEVICE_MODE_UNKNOWN at the start of each switch, just before subscribing to DeviceAttached. Doing it before the subscription means the handler can never write a fresh value that is then overwritten. That is better than clearing the field after the wait, which could race with a late event. Both doc comments, on the field and on WaitForRadioReset, have to be updated to say the value stays UNKNOWN when no event arrives. A test should run two switches in a row, let the second one time out with no matching attach, and check that the result is treated as unknown rather than as the earlier mode.